Local variable names across the data, domain and UI code say the wrong thing. In the user repository, single users are held in `users`, a boolean existence check is held in `daos`, and a single tracked entity is also held in `daos`. Similar mismatches exist elsewhere: a group lookup is called `hasGroup`, presences are called `users` or `allGroups`, and a group ID parameter is called `userID`. This makes the code easy to misread and already needed comments to explain it. I want names that match what each value actually holds, with no change in behaviour.

The user repository has misleading names. `GetUserByGuid` projects at most one `UserLocalEntity` with `FirstOrDefault`, yet stores it in `users`. The three removal methods (`RemoveUserByGuid`, `RemoveUserByFIOnGroup` and the group-wide removal) store the result of `Any` in `daos`. That is a bool, not a collection of DAOs. The update method uses `daos` for the single tracked row returned by `FirstOrDefault`, and it then assigns `FIO` and `GroupID` on it. A reader sees a plural noun and expects a list where there is one item or a flag.

The fix is a rename only, picking names that match the value's kind. The single projected entity becomes `user`. The existence checks become `hasUser`, or `hasUsers` where the query matches a whole group, since that one can hit many rows. The tracked entity becomes `userdao`, which separates it from the `updatedUser` domain input it is copied from. I could rename the methods or restructure the Any-then-Where pattern, but either would widen the change and risk behaviour. I keep logic, control flow and return values identical, including returning `updatedUser` unchanged when no row is found.

The same kind of mismatch sits in neighbouring code, so I fix it in the same pass. The group repository's `GetGroupById` holds one group in `groups`. Its update method holds the tracked row in `hasGroup`, which becomes `groupdao`. `GroupUseCase.RemoveGroupByID` takes `userID` but passes it on as a group ID. The parameter becomes `groupID`, and the doc comment that only existed to explain the mismatch goes. Elsewhere: `User.Parse`'s `u` becomes `parts`, the Excel export's presence list becomes `presences`, the presence UI's `allGroups` becomes `presences`, and the group UI's `DisplayAllBoutGroup` becomes `DisplayUsersByGroup`. That last one is a public method, so its callers probably need updating too, and I should search for them.

No new behaviour needs testing. Existing tests should still pass, and the build must compile after the method rename. A quick check worth pinning down is that deleting a missing user still returns false, and that updating a missing user still returns the input unchanged.